The fixed-size character array properties on this generated binding class are meant to return null when the wrapper has no native instance behind it. Today they don't. The null check is applied to the instance pointer plus a field offset, so it never matches, and a wrapper around a zero pointer goes on to read memory near address zero instead of returning null.

Each getter for these inline sbyte arrays tests `__Instance + offset == IntPtr.Zero`, where the offset is one of 16, 54, 92, 101, 110 or 123. When `__Instance` is zero, the sum equals the offset and is not zero. When `__Instance` is non-zero, the sum is zero only if the address wraps around, which in practice never happens. So the guard never fires. The getter then takes `(sbyte*)__Instance + offset` and copies 38, 9 or 256 bytes from that address. With a null instance this is a read from a small, near-null address, which probably crashes instead of giving the intended null. The offset was clearly meant only for building the field pointer. The thing that can be null is the object pointer, so the check should compare `__Instance` alone against `IntPtr.Zero`. The pointer arithmetic and the copy loops that follow stay as they are.

I could have dropped the checks entirely, since an embedded array's address is never null for a valid object. That would remove the one place where these getters handle a disposed or unbacked wrapper cleanly. So I keep the check and fix its operand, and I apply the same fix to all six getters. Other generated accessors that use this pattern still need a look. A test should build the wrapper over a zero pointer and assert that each of these properties returns null. It should also check that a real instance still returns an array of the expected length with the expected contents.